The sync script generator still emits recreate statements for routines and triggers that differ between source and target even when the user has turned off altering different objects. It should respect that option, as it already respects the create-missing option, so unwanted changes don't end up in the script.

Right now, in both the routine and trigger loops of SyncScriptGenerator, the only skip condition is an item with status OnlyInSource when sync.CreateMissingObjects is false. A Different item always falls through to the recreate step, so the sync.AlterDifferentObjects setting is ignored for these object kinds. The simplest fix mirrors the existing guard: widen the same continue to also skip when the status is Different and AlterDifferentObjects is false. I keep it in the same spot, after the drop-of-previous-version block, rather than adding a separate early check, so the two options read side by side.

I need to check whether that earlier drop step is also gated, or whether a Different item with altering disabled would still get a drop and no recreate. That would remove the object, so it is worth a look. Tests should check that a Different routine and a Different trigger produce no recreate statements when AlterDifferentObjects is off, that they still do when it is on, and that OnlyInSource behaviour is unchanged.